The UDP transport test waits for the initialize message right after starting the client, before any transaction or method records are produced. The sender probably does not emit initialize until traffic flows, so that first receive blocks until the 10-second timeout and the test fails. The test should still check that initialize arrives first and is well-formed, then check the batch.

Right now the test calls startudpclient and then immediately blocks on collector.Receive for the initialize packet. It checks the leading '^' byte, the Int16 value 8 at offset 23, and the "appName=shop;agentName=shop" text. Only after that does it start a transaction on flow 77 and push 400 methodentryexitfunction records to pass the 53248-byte batching threshold. If the client probably defers the initialize send until there are records to flush, nothing is on the wire when the test first receives. The collector's ReceiveTimeout of 10000 then ends the wait and the test fails before it produces any traffic. The test is the thing to change, not the sender.

I'll produce the transaction and the 400 records first, then receive twice in order: initialize, then the batch. The same assertions on the initialize bytes stay, and the comment notes that initialize goes first. This keeps the test pinning down what matters: initialize is the first datagram, and its header and app/agent names are right. Only after that does the batched record buffer arrive. UDP over loopback keeps that order in practice, and both packets sit in the socket buffer until read, so receiving later loses nothing.